In Creat_Enemy, the local variable that holds the randomly chosen spawn index is named RandomRum. The name does not say what the value means, and it reads like a typo. Anyone tracing which spawn point an enemy took, or why that point leaves can_pos, has to work it out from context. The variable should be named for its role as the index into the spawn points. Spawn behaviour must stay exactly as it is.

Creat_Enemy picks a random index. When can_pos has entries, the index ranges over can_pos.Count, and the same index then positions the pooled enemy, selects the point stored as map_game.Pos, and is used to remove that point from can_pos so later spawns avoid it. When can_pos is empty, the index ranges over Pos.Length and is used to position the enemy and set map_game.Pos, with nothing removed. The variable RandomRum holds that index in both branches. The name suggests "random number" at best and hides that it is a position into a list. I'm renaming it to posIndex. The alternative of splitting it into one variable per branch would add noise, since the value plays the same role in both. The View_manger change, which renames Set_Bow's parameter b to ranged, is the same kind of clarity-only rename.

This is a purely local rename. Nothing outside the method can reference the local, so no other code needs to change. Every use must be covered: both Random.Range assignments, both Release calls, both map_game.Pos assignments, and the RemoveAt. A missed one would fail to compile rather than misbehave quietly. Random ranges, the reset order of Find_Defet before Defet, map_list bookkeeping and spawned++ all stay the same. No new test is needed, but existing spawn behaviour, including removing the point from can_pos, should still pass unchanged.